The poker tournament settings editor has no way to set the shootout, time-limited and deal-making options, though a poker tournament setting can now carry them. Operators need to choose whether a tournament is a shootout (each table plays down to one player), whether it ends at a set time, and how deals between finalists are handled. They should do this from the same general settings panel as buy-in, prize, bounty and password, and their choices should be loaded and saved with the rest of the setting. Without this, these tournament formats can't be set up from the manager.

Today the poker settings code builds the general settings view model from a fixed set of option view models: buy-in, prize, rebuys, the knockout and bounty panels, move-buy-in, pause-on-final-table, and finally a password view model backed by a PasswordService seeded with "000000". Nothing here represents shootout, time-limited or deal-making. The poker setting object is gaining Shootout, TimeLimited and DealMakingSettings, read from and written to the transport, and the shared general view model's constructor now takes three more parameters after the password one. Until this call site passes them, it no longer compiles and the options never reach the UI.

I'll pass a ShootoutViewModel, a TimeLimitedViewModel and a DealMakingViewModel, each built from the same messenger the other panels already use, appended after PasswordViewModel in the order the constructor declares them. I'm not building a separate poker-only panel. The shootout and time-limited options derive from the existing option base class, and deal-making gets attached to the prize view model inside the general view model. Wiring them here keeps the load/save and default logic in one place and lets other panels react to the checked messages these options send. Mixing up the order of the three new arguments would be a compile error because their types differ, so that is low-risk.

I need to check every other place that constructs the general settings view model. The shared constructor changed, so every caller has to supply the new view models, not just the poker one. I also need to decide whether those options make sense for other tournament kinds. Shootout and time-limited both default to unchecked, which matches older settings that never had the flags. Deal-making settings may come back empty from the transport, so I'll check how the converter and the deal-making panel handle a missing value.

A test should pin down four things. It should build the general view model through this factory without error. Shootout and time-limited should show the values stored on a loaded setting. Saving a checked option should set the flag and saving an unchecked one should clear it. Finally, a setting with no deal-making data should load and save cleanly.